When a scaled region starts partway into a tile, the stitched image can be missing the right or bottom part of the requested region. For example, a 256 px wide region that starts 100 px into its first tile never reaches the next tile. The region should come out whole, showing the correct tiles across each tile boundary.

The code works out the first tile index i and j from iStartX1 and iStartY1 divided by 256. It then counts the tiles to stitch as the ceiling of the scaled width (iWidth * fScale1 / fScale) over 256, and does the same for the height. This count ignores where the region starts inside the first tile. After the block is cropped at that in-tile offset, a region whose start offset plus scaled size goes past a tile edge is one tile short. So a 256 px request starting 100 px in gets only one tile.

The fix is to add the offset (iStartX1 - i * 256, and the matching value for Y) to the scaled extent before dividing. The count then runs from the first tile's origin to the region's end. When the offset is zero the result is the same as now. The crop offset that follows already uses the same start position, so it probably needs no change.

A test should write adjacent tiles in different colours and request a region that starts 100 px into the first tile and is 256 px wide. It should check that a pixel on the left of the result shows the first tile and a pixel on the right shows the neighbouring tile.